The query helpers in SqliteSession leak SQLite resources. When a query throws, the data reader is never closed. The command objects are never disposed at all, on success or on failure. Over a long session this keeps statements and file handles open, which can hold locks on the database file and slowly exhaust resources. Every query path should release its reader and command reliably, whether the query succeeds or fails. The existing return values, error codes and error messages must stay exactly as they are today.

Each method builds a SQLiteCommand, sets CommandText, and inside a try calls ExecuteReader. Each then either loads the reader into a DataTable or reads GetSchemaTable with CommandBehavior.KeyInfo, and calls Close on the reader. The explicit Close sits after the work in the try block. If Load or GetSchemaTable throws, control jumps to the catch and the reader stays open. The catch either shows a MessageBox or records num, result or text. Nothing ever disposes sQLiteCommand, including in the later method that only sets result = 1 on its failure path. An undisposed command probably keeps its prepared statement alive until finalization, so the connection may hold resources or locks longer than expected.

My fix is to wrap each reader in a using block so it is disposed even when an exception escapes. I'll leave the inner Close in place; it is harmless and keeps the diff small. After each try/catch I'll call sQLiteCommand.Dispose() before returning. Wrapping the command itself in using would also work. But in the schema method the variable is set to null afterward when releaseCommand is true, which suggests the command may be a field or reused. Disposing right after the try/catch, before that branch, is the smallest change that still releases it. I still need to confirm whether releaseCommand false means a caller expects the command to stay usable, because disposing it unconditionally could break such a caller. Return codes (0, 1, 10) and error text stay untouched.

A test should run a failing query and check that the error code and message come back as before. It should then confirm that the database file can be deleted or reopened exclusively afterward, which shows no reader or statement is left holding it. A successful query should still return the same rows and schema.